The monthly category sheet of the export labels each row with the category's code, which means little to someone reading the workbook. Rows should show the category name, indented by nesting depth, and appear in each category's own Порядок order, so the sheet reads like the category tree users see.

Right now ветвь walks categories of the requested Тип under a given parent, orders them through the shared ОбщийПорядок selector, and builds the first cell from Отступ(глубина) plus с.Код. The code is the wrong label for a human-facing sheet. I'm replacing it with с.Название and writing the indent inline as three spaces per depth level, rather than relying on the Отступ helper. The export's shared helpers are being reorganised around it, so a local expression keeps this sheet self-contained. For the same reason I order directly by с.Порядок instead of going through ОбщийПорядок.

The month loop and its totals stay as they are. Each category still appears once and shows only its own sums. I'm ordering only by Порядок, and LINQ's OrderBy is stable, so siblings with equal Порядок keep the order of статьи. The other sheets add ThenBy(Название), so it is worth checking whether this sheet should too. A test should pin down that a nested category's first cell is its name prefixed by three spaces per level, that roots have no prefix, and that siblings follow Порядок.